The tutorial lock overlay misbehaves in several ways. Refresh requests sent after the tutorials are already initialized are ignored, and the subscription is never cleaned up. Refreshing on step 1 or after a tutorial finishes leaves stale pointers, locks and text. A step with no active buttons reactivates everything and then locks every button again. Drop inventory slots are never disabled alongside drag objects. Swipe lists stay locked after a tutorial is fulfilled. Refresh should always reapply state cleanly, and a finished tutorial should release every lock.

In Init, the subscription to RefreshTutorialProviderMessage sits inside the branch for when tutorials are not yet initialized, and unlike the TutorialsInitializedMessage subscription it is not registered with AddSubscribtionForCleanup. If tutorials are already initialized, OnRefresh is never wired up. In the other case the handler can outlive the object. I'm moving the subscription ahead of the branch and registering it for cleanup, so refreshes arrive either way and are released on teardown.

Refresh only does the full reset and reapply when the tutorial is null or the current step number is greater than 1. That skips a finished tutorial (CurrentStep null) and step 1, so old pointers and locks carry over. The condition should cover a missing tutorial, a null CurrentStep, or any step >= 1. Steps below 1, if any exist, still skip the reset. I'll leave that alone because I don't know what those steps mean.

The button activation logic has a plain fallthrough bug. When the step's active buttons are null or empty, ReactivateButtons runs and then DisableAll runs anyway, so every button ends up locked. A return after ReactivateButtons fixes it. The alternative is wrapping the rest in an else, but an early return keeps the indentation as it is and reads clearly. The comment beside it needs rewording to match.

Both drag-object collection spots call Concat and throw away the result. IEnumerable.Concat returns a new sequence, so DropInventorySlotHandler components are never included. Assigning the result back fixes both places. EnableSwipeBehaviour unlocks swipe lists only when _tutorial is null, meaning after DeInit. A fulfilled tutorial should release them too, so the condition becomes _tutorial null or _tutorial.Fulfilled. I should check that Fulfilled is set at the point EnableSwipeBehaviour is called after completion, otherwise the unlock won't trigger.

Tests should cover these cases:
- A refresh message sent after TutorialsInitialized is true reaches OnRefresh.
- No handler fires after cleanup.
- Refresh on step 1 and on a finished tutorial clears the previous pointers and locks.
- A step with no active buttons leaves every button active.
- DropInventorySlotHandler components are disabled with DragObjects when everything is locked and when one button is enabled.
- Swipe lists unlock once the tutorial reports Fulfilled while it is still loaded.